When the Beko X30TR wireless fiscal-parameters call answers "Token validation error" and fetching a new token fails, the saved BekoX30TRKablosuzToken parameter is overwritten with an empty value. The stored token should change only when a new token is actually obtained, so a failed refresh doesn't wipe the saved one.

Today, on "Token validation error", the code calls Token() and immediately writes the result with VT.ParamYaz to the BekoX30TRKablosuzToken parameter. Only after that does it check string.IsNullOrEmpty before updating Ayar.BekoX30TRKablosuzToken. So when Token() returns null or empty, the persisted parameter is set to that empty value while the in-memory token keeps the old one. The two diverge, and whatever reads the stored parameter later, probably after a restart, gets nothing. The comment even documents this ordering. I'll move the ParamYaz call inside the existing non-empty check, so both stores update together or not at all, and reword the comment to match.

The retry call to /v1/fiscal-parameters keeps using Ayar.BekoX30TRKablosuzToken as before. On a failed refresh it therefore retries with the old token, and that behaviour stays the same. Other places that refresh this token with the same write-before-check order still need a look. A test should stub Token() to return empty and assert that the stored parameter keeps its previous value. A second case should return a real token and assert that both the parameter and Ayar are updated.